On the main server window, the buttons on the tabs act on the wrong rows when running under Mono. If I choose a document or a recycle-bin entry and press Send, Delete or Restore, the action goes to a different row. Check boxes I tick on the article lists or in the recycle bin are ignored by Print and Delete. The buttons should act on the row I chose or the boxes I ticked, as they do on Windows. Otherwise documents get sent, binned, restored or deleted by mistake. Tests should press the buttons the way a user does, so this cannot come back.

Each tab page (tpBazy, tpNowe, tpDok, tbKosz) has its Enter event wired to a handler that reloads the page's grids. On Windows, Enter fires once, when the user switches to the page. Under Mono it apparently fires on every focus move inside the page. So clicking a grid cell and then clicking a button raises Enter again, and the grids are reloaded before the button's Click handler runs. The reload puts the current row back at the top and clears any check box the user ticked. The button then acts on the first row, or on nothing ticked at all.

I want the refresh tied to choosing the tab, not to focus. I will stop wiring the four Enter handlers and handle tabControl1.SelectedIndexChanged in one place instead. That handler calls tpBazy_Enter, tpNowe_Enter, tpDok_Enter or tbKosz_Enter depending on SelectedTab, and leaves the handlers' contents as they are. One alternative is to keep Enter and have each refresh save and restore the current row and the ticks. That means extra work in four places, and the selection would still be lost between the refresh and the restore. Another is to skip a refresh that repeats quickly, which is guesswork. Switching tabs is what the user actually means by "reload", so SelectedIndexChanged is the honest trigger.

One edge case needs a look. Setting SelectedTab to the tab that is already selected probably raises no SelectedIndexChanged. For tpBazy, the first page, the grids must therefore already be filled at startup by the existing load code, not by Enter. I will check that the startup path still populates dgBazy, and that nothing else relied on Enter firing.

The recycle bin has a second problem. The delete loop reads dgDokumentyKosz["check2", i].Value.ToString() and compares it with "1". A cell that was never set holds null, so ToString throws, and the existing catch treats that row as unmarked. A box ticked by hand under Mono holds a boolean true, because no TrueValue is stored, so it never equals "1". I will also accept true.Equals on the value. That keeps the "1" path and the null path as they are.

The tests have to reproduce the focus traffic, or they pass against the broken code. I will add three small helpers. Tab picks a page through the tab control and returns its grid. Tick selects a grid, makes the check cell current and raises OnContentClick on it, as a real click would. Press selects the button before PerformClick, so focus moves the way it does for a mouse click.

A second document, 'WZ 2' with one item '111', 2, gives me more than one row to choose from. The tests then pin down six things. In the bin, choosing the third row and pressing Restore clears kosz for that document and leaves pid 1 binned; this assumes the grid lists rows in pid order. Hand-ticking row 1 and deleting removes pid 2 but not pid 1. On the documents tab, choosing the second row and sending writes exactly "111\t2" to kody.ok. Pressing Delete then bins pid 2 but not pid 1. On the lists tab, ticking the second list prints only its EAN to a file standing in for the printer, and deleting removes only list 2. Message boxes are answered Yes through Server.Boxes.